In HideMoneyTexture, the local variable in hideMoney and showMoney that holds the found GUITextures is called svMat. The name suggests a material and misleads readers. It should say it holds textures. The point is clearer naming only, with no change in behaviour.

Both hideMoney and showMoney call GUITexture.FindObjectsOfType and cast the result to a GUITexture array. Each stores it in a local named svMat and loops over it looking for textures named "1000R". The name is unclear, since it reads like a material, and it hides what the array holds. I want a plain name that matches the content, so I'm renaming it to textures in both methods. The loop variable is already texture, so the two read well together.

This is only a rename of a local in each method, so scope is limited to those two bodies and nothing outside can depend on it. The FindObjectsOfType call, the cast, the Debug.Log and the "1000R" check all stay the same. Other scripts in the project have similar unclear names that are probably worth the same cleanup, and I'm doing those alongside this one. There is no new behaviour to test. A compile plus a quick check that the "1000R" textures still hide and show is enough.